The offline cyclic data mapping views use their own local mapping mode and mapping type definitions, which drift from the shared ElreVia common ones. Those views should use the common definitions so mapping kinds are named and matched the same way everywhere.

This file currently pulls in FenveZa.OfflineCyclicData.Common.Enum and FenveZa.OfflineCyclicData.Interfaces. Those are probably where the local MappingMode and MappingType come from, and maybe some interfaces too. Other files in the module compare against the local names: MappingMode.Default, MappingMode.CAN, MappingType.Null, and the two separate CanClient and CanOpenIndex types. The shared versions live in FenveZa.ElreVia.Common.ViewModel. There the names are Parameter, CanOpen and Empty, and both CAN record kinds become Can401.

I swap the imports rather than keep aliases or converters. Two parallel enum sets would keep drifting apart. For this file, that means dropping both local usings and importing the common ViewModel namespace. Any use here of a type from the old Interfaces namespace still needs checking against the common one.

The callers need the same renaming. One point needs care: CanClient and CanOpenIndex both become Can401. So the address lookup and the description suffix now fire for either kind of record, and a test should pin that down. Tests should also cover the fallback MappingMode.Parameter when there is no current link, and skipping Empty rows when moving through the grid.